When the history sort panel is opened again, its root object can still be turned from an earlier rotation animation, or still spinning. Each time the panel is shown it should start upright, in its original orientation, so the sorting view stays readable.

In UIHistorySortMgr, the branch that sets nSortID to 1 and nType to 2 calls uiRoot.SetActive(true) and assigns sort IDs to uiRoot1 and uiRoot2. It never touches uiRoot's rotation. There are bRote, fRoteTime and speed fields, and iTween is probably what drives the spin on uiRoot. If a tween is still running, or has already left the object rotated, re-showing the panel keeps that leftover orientation.

I plan to record uiRoot's localRotation in Start as the baseline. In that branch I'll call iTween.Stop(uiRoot) first, so a live tween can't overwrite the reset on its next frame, and then set localRotation back to the baseline. Taking the value from the object itself is better than hardcoding Quaternion.identity, because the scene may give the root a non-zero starting angle.

There is one edge case. If this branch can run before Start, the stored value is still the default quaternion, so that call order needs checking. Other places that show uiRoot, and anything keyed off bRote, still need a look too. A test should open the panel, interrupt it mid-rotation, reopen it, and check that the rotation equals the initial value with no tween still active.